Across the list handlers, the two out values that paged GetList calls return go into variables with inconsistent or misleading names, such as rowNum and counts, count and TableCount, or tabPage and PageCount. Readers cannot tell which one is the page count and which is the record count. The names should be made consistent so the paging code reads correctly.

In this handler, Operate declares rowNum and counts and passes them as the two out arguments to Bll_Tb_HSPR_LettersInfo().GetList. The order the call sites pass them in suggests the first out is the page count and the second is the total record count, but "rowNum" reads like a row index and "counts" says nothing. Neither value is read afterwards: the result goes straight through JSONHelper.ToEasyUiGrid. So this is purely a naming fix, and I should confirm the GetList signature's parameter order before I commit to pageCount then recordCount.

Other handlers have the same problem under different names (count/TableCount, tabPage/PageCount, pageCount/pageSize, pageIndex), so I'm renaming all of them to the same pair rather than fixing one file. Where one method has two calls, such as the search versus the close-go-back list, the search pair needs a prefix so the names stay distinct. There is no change in behaviour, so a build and a quick grid load to check nothing else broke are enough.